The hero in battle does nothing right now. Every method on the hero controller throws "not implemented", so a monster's hit, a heal, gathered overload energy, the full-energy and full-mana bonuses, the remaining-use counters and every attack, charge and idle animation crash the battle scene. The hero needs to work. It should start each battle at full health for the chosen character, as the upgrades set it. It should take damage and heal within its health limit, show its hp and how many overloads and spells are left, play the matching animation, and lose the level when hp reaches zero.

Every public method on HeroController throws NotImplementedException. These include takeDamage, GetHeal, GatherEnergy, SetFullEnergy, SetFullMp, the two use-left setters and the try* animation calls. The round flow that TestGameManager now runs reaches these on almost every turn: a monster attack, the player's launch and the intro's idle. So the scene cannot get through one round. The class holds hp and energy, and maxEnergy is a plain field that nothing ever seems to set. The controller also has no way to reach the spine animations or any UI text.

Setup goes in Awake. I set instance there and take the HeroSpineController from the Hero component on the same object. I read the max hp from GameContext by curCharID: huoyanMaxHP for HUO_YAN, leidianMaxHP for LEI_DIAN, and aoshuMaxHP for any other id. Then I set hp to that value. It has to happen in Awake because TestGameManager's Start spawns the grid and could trigger damage early. In Start I fill the hp text and the two use-left texts from the profile's guoZaiAmount and skillAmount, and play idle. I add maxHp as a field and Text fields for hp, overload uses left and spells left. The scene setup will need to wire these.

I drop the maxEnergy field and make it a read-only property that returns BulletsManager.instance.curSkill.EnergyCost. A stored value would go stale whenever the skill changes. The energy of one overload ball is exactly what the ball skill costs, so reading it each time is correct. The catch is that BulletsManager.instance must exist and have curSkill set before anyone reads maxEnergy. I still need to check its initialisation order.

GatherEnergy passes the current energy plus the increment, together with maxEnergy, to guozaiBtn.SetProgress. The button splits full bars into extra overloads and writes the remainder back into energy. I don't want the split done here as well, because two places keeping the counter would drift apart. I need to confirm that SetProgress really does write back. SetFullEnergy goes to the button too. SetFullMp grants one more spell through skillBtn.GetOneMore and plays its full sound.

takeDamage does nothing once hp is already 0. That keeps a dead hero from calling Lose a second time when several monsters strike in the same turn. Otherwise it clamps hp into the range 0 to maxHp, updates the text, records the damage with currentLevelResult.OnDamaged, plays the hit animation, and calls TestGameManager.instance.Lose when hp reaches exactly 0. A revive presumably restores hp from outside, and after that the guard allows damage again. GetHeal clamps to maxHp, so a heal never goes over the cap, then shows the heal number and plays the hp sound. The animation calls are mapped simply: shoot, overload and spell all play attack, both pre-states play charge, and idle plays idle.

Tests should check several things. A battle opened for each CharID should start with hp equal to that character's max. A hit should lower hp and the hp text and be recorded in the level result. Damage larger than the remaining hp should stop at 0 and call Lose exactly once, even if more hits follow. A heal should never push hp above maxHp. Gathering energy past one full bar should add an overload and leave the remainder in energy. The use-left texts should match the profile counts at start.